Assault missions load their data from mission text: fight and cover durations, wave delays, spawn timers, player move times and angles, and prop positions and rotations. All of it is written with a dot as the decimal separator, as in C# float literals. On a machine whose system culture uses a comma for decimals, these values either fail to parse or come out wrong, so the mission breaks or behaves differently depending on where it runs. Mission loading should read these numbers the same way on every machine, whatever the system locale.

AssaultMission reads its mission text by splitting strings on commas and parentheses. It then turns each numeric token into a float with a bare float.Parse, after stripping the trailing "f" that C# literals carry. The places that do this are the spawn definitions (the min and max fight and cover durations), the waves (the wave delay and each spawn timer), the player moves (time and angle), and the props (x, y, z, yRot and xRot). Every one of these calls uses the current thread culture, because none passes a format provider.

That is the bug. The mission text is written in C# literal style, so a value like 2.5 uses a dot. Under a culture such as German, the comma is the decimal separator and the dot is a group separator. Depending on the number, the parse then throws a FormatException or quietly returns a much larger value. So the same mission file works on an English system and breaks, or spawns things in odd places, elsewhere. The input format is fixed by the authoring side and does not depend on the user, so the parse should not depend on the user either.

My fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls, which needs a System.Globalization import. I could set the thread's CurrentCulture to invariant for the whole application, but that is a global side effect. It would also change how numbers and dates display to the player. Stating the culture at each call keeps the change local and clear. I am not switching these calls to TryParse either. Today a malformed number throws, and changing that error behaviour is a separate question from locale.

The ScriptCommand value parsing has the same flaw. Its float path and its Vector3 path call float.TryParse without a culture, and a comment there says outright that the separator depends on the system culture. That code should move to NumberStyles.Float with the invariant culture at the same time, so every path that reads mission or script numbers agrees. I should also search the project for other float.Parse, double.Parse or ToString calls on authored data, and give those a look too.

Some edge cases stay as they are. Stripping "f" with Replace still removes any f anywhere in the token, as the existing comment warns. The int.Parse calls for move indices and the bool.Parse for crouch do not change, since plain integers here have no decimal separator. The float.Parse(string, IFormatProvider) overload uses Float | AllowThousands styles, so leading or trailing spaces around a token are still accepted. A thousands comma cannot show up, because commas already split the fields. Negative numbers and exponent notation parse the same way under the invariant culture.

A test should pin down locale independence. Set CurrentCulture to something like de-DE, then load a mission string that contains decimal values in each section: spawn durations, wave delay and spawn timers, move time and angle, and prop coordinates and rotations. Use the test mode these loaders already have, so nothing gets spawned. Then assert that the parsed values equal their dot-decimal meaning, for example that 2.5f gives 2.5 and not 25, and that nothing throws. The ScriptCommand float and Vector3 parsing deserve the same check under a comma-decimal culture.